The behaviour code is full of redundant casts, such as an `as SortedAnimated` on the effect returned by `_EffectMaster_AddEffect` and a `(float)` on `fRotDir`. They add noise and hide the real types. Remove them so the code reads cleanly, with no change in how effects or rotation behave.

When the slime particle is spawned, `_EffectMaster_AddEffect` is given a new `_Effect_MovingAnimated`, and the result is cast with `as SortedAnimated` before `fVirtualHeight` and `fAnimationTimeWarp` are touched. The same pattern runs through the other behaviours, along with redundant `(ushort)` casts on `SwitchAnimation` and `(float)` casts on numbers that are promoted anyway. This probably builds without the casts because `_EffectMaster_AddEffect` now hands back the type it was given, which is changing elsewhere. I still need to confirm that signature. I also need to confirm that `_Effect_MovingAnimated` is assignable to `SortedAnimated`. If it is not, dropping the `as` is a compile error rather than a silent null.

In the circling branch, `fCurrentRotation += (float)fRotDir * 0.15f` gives the same value without the cast. If `fRotDir` is an int, multiplying by `0.15f` already yields a float. So circling speed and direction stay the same. The whole change should be behaviour-neutral. The key check is that the project compiles. A test, if any, should confirm that spawned slime particles still get the owner's virtual height added and the randomized time warp.